Several menu item fields and one event handler in the main window have misspelled names: MapSlection_ToolStripMenuItem, Robot_CaptureSnesorData_TSMI and MainWidow_ToolStripMenuItem, plus the MapSlection_ToolStripMenuItem_Click handler. A loop variable that holds console processes being killed is also named Killwatch, which says nothing about what it is. The typos make the code harder to search and read, and tests have to spell the handler wrong when they invoke it by name. The names should be spelled correctly everywhere they are used, with no change to menu text or behaviour.

The main form sets menu text from CBase.LanHelp.Get in UpdateMenuLanguage. It disables Robot_RecordSensorDataStream_TSMI and Robot_CaptureSnesorData_TSMI when ZALDEREN_SYS.curPltfm.AppID is not ZALDEREN. It handles the map selection click in MapSlection_ToolStripMenuItem_Click, which asks for confirmation before leaving the current map. The fields behind these menus carry typos: "Slection", "Snesor" and "Widow". The user-visible strings are already right ("Map Selection", "Capture Sensor Data", "Main Window"), so the problem is only in identifiers.

This is a pure rename. I want MapSelection_ToolStripMenuItem, Robot_CaptureSensorData_TSMI, MainWindow_ToolStripMenuItem and MapSelection_ToolStripMenuItem_Click. The designer file declares and wires these fields, so it has to change in step. That means the field creation, the AddRange lists for MainMenu and Game_StripMenuItem, the Name property strings, the comment headers, and the Click event subscription. The Name strings matter, because anything that looks a control up by name would otherwise drift from the field name. While I'm in the file, I'll rename the Killwatch loop variable in the process-killing loop to consoleProcess. It is local, so that rename carries no outside risk.

I'll rename every identifier and leave no compatibility aliases. They are private form members, so keeping the old names would only preserve the typo. The catch is that the handler is also called through reflection by string. The tests use PanelProgram.Call(frame, "MapSlection_ToolStripMenuItem_Click", ...), and the compiler won't flag those, so I have to search the whole project for the old spellings as plain text, not only as symbols. Both test call sites I know of need the new string. Any .resx or other resource keyed on the old field names probably needs a look too.

Edge cases are few. The Robot_CaptureSensorData_TSMI rename has to cover both its text assignment and the Enabled = false branch, or the build breaks. Menu text, sizes and the confirmation dialog logic stay exactly as they are.

For testing, the existing map-change tests already pin this down. They invoke the handler by name, and one of them then asserts that "UNLOAD" and "CREATE 6000" were printed and that a new panel replaced the old one. If the string and the method name disagree, the reflective call fails. So a passing run of those tests confirms the handler is reachable under its corrected name and still swaps maps.